When an update names a job quote that does not exist, or one the user may not see, the update handler goes on with an unusable load result. The request should fail straight away and return the error the job quote lookup itself reported.

Right now the handler calls `GetJobQuote` with `parameter.JobQuoteId` and stores the result on `result.GetJobQuoteResult`, which the per-line check further down depends on. It then moves straight on to filtering `JobQuoteLineCollection` for lines where `QtyOrdered > 0`. It never checks `ResultCode`. An unknown or forbidden quote therefore gets validated against a load that failed, and the caller probably sees an unrelated error or a null reference instead of the real reason.

I plan to return right after the load whenever its `ResultCode` is anything other than `Success`, using `ErrorFromResult` so the lookup's own code and messages reach the caller. I prefer this to writing a new not-found message here, because the service already tells "not found" apart from "not allowed", and copying that logic would let the two drift. Tests should cover a missing id and an inaccessible quote, each returning the load's result code, and should confirm the line quantity validation never runs in either case.